When a quest is saved and loaded again, its full time limit is lost. Only the start time comes back, so timed quests restored from a save may report the wrong duration or remaining time. The quest's full time should survive a save and load like its other state.

The quest's save routine writes isRewarded, status, startTime, description, header, objective and other fields into a data dictionary, and the load routine reads them back with casts. fullTime is a field on the quest, but neither routine touches it. After a load it keeps whatever value it had before, probably its default, so any timer that needs both startTime and fullTime is computed from a stale or zero duration. The fix is to write fullTime next to startTime and read it back as a float, the same way startTime is handled.

Saves made before this change have no fullTime entry. Casting data["fullTime"] directly would throw on those, so I guard the read with ContainsKey and leave the field as it is when the key is missing. The other keys keep their direct casts, since older saves always contain them. A test should save and load a quest with a nonzero fullTime and check that the value comes back. A second test should load a dictionary without the key and confirm the load succeeds.